The editor's tests have no way to simulate a real mouse click on a toolbar button or on the property grid. So Mono-specific focus behaviour goes unexercised: clicking the toolbar should leave node commands working, and clicking the grid should disable them. I want test support for a genuine left-button press and release at a point.

The test support module already drives the UI through helpers that invoke protected members by reflection, such as Invoke on a control's methods, and OnModal for dialogs. A PerformClick-style shortcut skips the window messages, so it never triggers the focus changes Mono makes on a real click, and those are exactly what decide ActiveControl in UpdateEditor. I'll add a MouseClick helper that sends WM_LBUTTONDOWN (&H201) with MK_LBUTTON in wParam, then WM_LBUTTONUP (&H202), through WndProc. The point goes in lParam, with Y in the high word and X in the low word.

A point on a composite control like the PropertyGrid usually lands on an inner child, so the helper recurses through GetChildAtPoint and moves the point into the child's coordinates before sending. The tests should check two things. Copying and pasting by clicking the CopyButton and PasteButton on the toolbar adds a node. A click inside the grid, followed by DoEvents, disables EditDeleteMenuItem.